The member names of MarkAreaValueType have changed to a lower-camel-case style, and the table-like free area is now called a free field. The factory that picks an area value creator still uses the old names, so it no longer builds. It should map each type to the same creator as before.

Today the factory switches on MarkAreaValueType and returns one creator per member. DigitalMark gives AreaValueCreaterDigitalMark. Kana through Kana4 give the four kana creators. FreeTable gives AreaValueCreatorFreeField. Any other value throws ArgumentException. The enum now uses digitalMark, kana, kana2, kana3, kana4 and freeField, the same style as the renames in ReadType and MarkGroupType. So the old case labels no longer resolve. The fix is only a matter of names. I am not adding an alias or a translation layer, because that would keep two naming schemes alive. I am not reworking the mapping either, because the creators themselves do not change.

Normal1 and Normal2 keep their names in these cases, so I leave them as they are. Whether the enum itself still spells them that way needs a look. FreeTable turning into freeField is a semantic rename, not just a change of case. I should check that it still means the same area kind and that nothing else still refers to FreeTable. Any serialized or stored names for these values probably need checking too. A test should fix each member to its creator class and confirm that an unmapped value still throws ArgumentException.